Local names in the invitable-friends parsing of FacebookWrapper are unclear. A throwaway `idl` holds the fallback id, and the friend object is called `fred`. Rename or inline these so the code reads clearly, without changing behaviour. This matches the naming cleanup going on in other classes.

In the loop that fills FacebookWrapper.NonInstalledFriends, the id is read in a try block. On failure the catch casts item["id"] to long and stores it in a temporary `idl`, only to call ToString on it. The InvitableFriend built from id, first_name and picture.data.url goes into a variable named `fred`, which says nothing about what it holds. I want to inline the long cast straight into the assignment to id and rename `fred` to `invitableFriend`. I am not restructuring the try/catch, because the aim is readability, not different parsing.

Semantics must stay identical. The catch still does the same cast and ToString, so an id that fails both ways still throws as before. The picture.data.url indexer chain still throws when a level is missing, as the comment says. A test should check that both string and numeric ids produce the same Id strings as now, and that the friend count is unchanged.